The product order screen test sets the resident price by assigning the grid cell's value directly, so it never checks how a user actually reaches that cell. It should enter the price by keyboard, tabbing from the Use check box. Then the test catches a broken tab order or a cell that won't take typed input.

Right now the test ticks Row.Cells("Use") and then writes 2.75 into Row.Cells("ResidentPrice").Value in code before calling cmdSave_Click. That skips the grid's tab order and edit mode entirely. The commissary cycle tests are already moving the same way, with keyboard entry through the shared Press helper. The receive screen now types units received and tabs on to unit cost. So here I activate the Use cell and drive the grid from there, reusing CommissaryCycleTests.Press rather than writing a second key-sending helper.

From Use, the expected path is Out Of Stock, Code, Description and the site price, which is left alone, and then the resident price. That takes five Tabs before "2.75". A closing Tab commits the edit, so the value is in place before save. If the column order or a tab stop changes, the price lands in the wrong cell. That cell is probably the site price, which would show up in the saved order. I keep the setting of Use as it is. I should also check that the grid has focus before pressing, as the receive test does with Grid.Focus.